Opening the credentials tab with no selected objects (a null or empty selection) can crash when the credential rules are gathered, because the code assumes at least one object exists. An empty selection should produce an empty rule list instead of throwing.

The constructor of CredEditTabModel already turns a null credObjs into an empty array, and its comment warns that First() in GetCredentialRules would throw if that path is reached. In that method, when EqualMultiValues is true, the rules come from m_infos.First().CredRules. With an empty m_infos, First() throws InvalidOperationException. Whether EqualMultiValues can be true for an empty selection depends on how that property is computed, and I still need to check that. I'm not assuming it can't happen.

The smallest fix is FirstOrDefault() with a null-conditional and a fallback to an empty CredRule array. That keeps the behaviour for non-empty selections. I prefer it to an early return at the top of the method because the MultiValues branches may handle emptiness their own way. The constructor comment has to drop its warning about the throw. A test should build the model with null and with an empty array, force the EqualMultiValues path, and assert that the rules come back empty without an exception.